When database maintenance creates the "Dokumente ohne Zuordnung" folder under an existing document folder, the nested-set bounds it writes are wrong. The new folder is placed just past the parent's right bound, so it ends up outside its parent. Its parent's bounds stop being valid, and sibling and ancestor folders are left untouched and may now overlap it. Any query that relies on LeftID/RightID then returns the wrong subtree. The new folder should sit inside its parent, and the whole folder tree should keep a consistent nested-set numbering after the insert.

Right now, when a parent folder is found, the code sets the new folder's LeftID to parentFolder.RightID + 1 and its RightID one higher. It then stretches the parent's RightID to match, and its own comment says other folders are not shifted. With a parent at 1–2, the child becomes 3–4 and the parent 1–4. The child's right bound is the same as the parent's, which is not a valid nested set. Worse, in a real tree any later sibling or any ancestor keeps its old numbers. The new range can collide with a sibling's, and ancestors no longer enclose the parent's grown range.

The standard nested-set insert as last child fixes this. The new folder takes the parent's current RightID as its LeftID, and that value plus one as its RightID. Every other folder's LeftID or RightID that is at or above that insertion point moves up by two. The parent's RightID ends at the new RightID + 1. I go through alleOrdner, skip the parent, and apply the two independent comparisons to LeftID and RightID. Ancestors then only grow their right bound, and later folders shift completely. Earlier folders are below the insertion point and stay as they are. The parent is skipped because its LeftID is already below the insertion point and its RightID is set explicitly. Shifting it in the loop as well would make that last step harder to follow. I also rewrite the comment's worked example: RightID 10 gives a child at 10/11 and a parent at 12.

This depends on alleOrdner holding every folder that is tracked for this save, and on those entities being the ones that get persisted. That probably holds where alleOrdner is loaded, but it is worth a look.

The existing test, with a single self-parented folder, cannot catch missing shifts. I extend it to a root "Ablage" (1–6) with two children, "Dokumente" (2–3) and "Briefe" (4–5), and insert under "Dokumente". The test then checks that the new folder's parent is "Dokumente". It also checks the reloaded bounds: the new folder at 3–4, "Dokumente" at 2–5, "Briefe" at 6–7 and "Ablage" at 1–8. Between them these cover the parent, a later sibling and an ancestor.